Production buildings and the henhouse do not follow the game clock. A flower bed's stock only grows on a frame count, not with real elapsed time, so time that passes while the game is not ticking produces nothing. Hens fill their grain at a fixed rate and egg time that ignore the building's model and level. They can also lose grain to rounding on short frames. A stock should fill from empty to its maximum over the model's produce time. A hen should lay one egg per grain's worth of time from the model, up to five. A bought speed-up should last a day and also speed up crops.

Right now UpdateCrop is only reached from the per-frame update when IsProduct() holds and count_ % 300 == 0. Each call adds GetValue(false, -1) to stock_, capped at GetValue(true, -1). So production depends on how many frames run, not on AppData.GetTimeMillis(). If the clock jumps or the game sleeps, nothing accrues. The model's GetProductTime is never consulted for crops. The speed-up logic feeds extra delta into the frame, but the crop path ignores delta entirely, so a speed-up does nothing for stock.

I want crop growth driven by a timestamp. I'll keep a cropTime_ field, set at construction alongside date_ and lastUpdateTime_, marking the last moment production was counted. One unit of stock then costs GetProductTime(1) divided by the max stock, clamped to at least one millisecond, and max clamped to at least 1 so the division is safe. Each update adds as many whole units as elapsed time allows, capped at max - stock_. It advances cropTime_ only by the time actually spent, so the fractional remainder carries over instead of being dropped. When the building can't produce (constructing, upgrading, unlinked gate, not a product building) or is already full, cropTime_ snaps to now. That way a full bed that gets shipped doesn't instantly refill from time banked while it sat full. I'll call UpdateCrop every frame before the construct branch, and remove the modulo-300 call. For the speed-up, the simplest consistent trick is to pull cropTime_ back by the same `used` amount that is added to delta, which makes crops see the extra time too. I also raise GetSpeedUpHour to 24.

The hen has a worse problem. The current code adds (int)(delta * GetHenEatGrain() / GetHenEggTime()) each frame. With a 10-grain, 60-second egg and ordinary frame deltas, that truncates to zero, so grain may never build up. I'll accumulate delta into an eatTime_ remainder. I'll convert whole grain-units out of it, with the unit being egg time over grain-per-egg, and keep the modulus. GetHenEatGrain and GetHenEggTime should come from the model: GetValue(level_) clamped to at least 1, and GetProductTime(level_).

Egg counting changes too. Instead of zeroing eatGrain_ per egg, the hen lays the next egg once eatGrain_ reaches grain-per-egg times (eggs_.Count + 1). Eating only proceeds while fewer than five eggs are held, so a full nest stops accumulating. When the eggs are dropped, I subtract eggs_.Count times the per-egg grain, floored at zero, before clearing the list, so partial progress toward the next egg survives. One egg per frame at most is still returned as a happening, which is fine since the surplus grain triggers the next on following frames.

Edge cases I watch for are stock already at max, a max of zero, and very short product times that would give a zero unit. Another is the hen's unit when egg time is smaller than grain count; the Math.Max(1L, …) handles it. I also need to confirm the save format, since cropTime_ and eatTime_ are new persisted-looking fields. That still needs a look at the serializer.

Tests should pin time-based behaviour by advancing the saved clock. For a flower bed whose produce time is 60 s and max 50, jumping 30 s should give exactly 25 stock, and a tap should ship that for 25 yen. For a henhouse with 5 grain at 12 s each, jumping 60 s should give exactly one egg. Tapping should drop it to the store and empty eggs_.